In the "Editor Pelan Aktif" card of the Dashboard, the power plan editor fields are added to the card one after another, each taking its own line. The fields should sit side by side and wrap onto further rows as space allows. That makes the card more compact and easier to scan.

Right now the loop over editor calls UI.LabelledControl once per field and passes editorCard directly as the parent. Each field is a label and input of width 320, and each one lands straight in the card's own layout. I haven't confirmed what that layout is, but in practice it probably stacks every field on its own line. That leaves a long narrow column with unused width on the right. I'd rather not change the card itself or UI.LabelledControl, because other cards use both.

My plan is to add the fields to a transparent FlowLayoutPanel with AutoSize, Dock set to Top and WrapContents on. I hand that panel to LabelledControl in place of editorCard. After the loop I add the panel to editorCard.Controls. The "Baca semula" and "Simpan" buttons, and the code after them, stay as they are.

A few things to check. Because the panel is AutoSize and docked Top, its height should grow with the number of wrapped rows. Unit suffixes in the labels must still show. With a narrow window the panel should fall back to one column.